On the level-select screen, the progress fill on a locked level's button shows the wrong amount. The door count is added whole, and only the tables are divided by seven, so the bar overshoots quickly. It should show the previous level's bought doors and tables as a share of all seven purchases.

In LoadLevelButton, when a previous level exists, not everything on it is bought, and FillRate is set, the code sets fillAmount to CheckItemLevel(Door) plus UnlockedTables() / 7f. Operator precedence is the cause: only the table count is divided, so the door level counts as whole units. With even one door level the fill reaches 1 or more, and the bar looks complete while the level is still locked. The intent is seven equal steps, five door levels and two tables, so I divide the sum by 7f. That keeps the existing guard and leaves the scene value untouched when everything is bought.

Seven is still a literal. I'll keep it, because the comment ties it to five doors and two tables. Whether CheckItemLevel counts from zero for an unbought door needs a look. A test should load a previous level with, say, 3 doors and 1 table and expect 4/7, and with nothing bought expect 0.